On this page the team-player button font size and the text width measurement used to size those buttons each decide for themselves whether to use Medium (phone) or Large (otherwise). The decision appears in four places. If one is changed without the others, buttons get a font that doesn't match the measurement and text can overflow or leave extra space. The font size should come from one place so that measurement and rendering always agree.

Right now the phone-versus-other choice of named size is written inline four times. Three of them set FontSize on the team_player_N buttons, each looked up through FindByName: once in a loop over the buttons, and once in each of two result-handling loops that run before "Valid Data" is logged. The fourth is in the width helper, which passes the same ternary to TextMeasure.Measure and adds 20. All four happen to agree today, but nothing enforces that. The width only comes out right if the measured size matches the size applied to the button.

I plan to pull the ternary into a private static computed property, MeasuredTextSize, and have all four sites read it. It has to be a computed property, not a readonly field or constant, so that Device.Idiom is read when it is used rather than captured once. That keeps the behaviour exactly as it is now. A shared helper method that takes a button and sets its font would also work, but the measurement site needs the NamedSize itself, not a font size on a button, so the property is the smallest common piece. The observable sizes should stay the same: Medium on phone and Large on other idioms. A test should check that, for each idiom, the size given to TextMeasure equals the size applied to the buttons.